The inbox event processor no longer fits the shared enums it depends on. The assignment types, folder field instance types and user system variables now carry different member names, so the processor does not build against them. Its system variable lookup also builds its SQL from the variable's name, so the names must match real columns: a work item's creator or locker, or its last action or source user. The processor should again route each assignment type correctly and resolve every supported system variable from the right table, so inbox items reach the intended user.

The processor switches on `inboxAssignment.AtAssigmentType`. With no type selected, it only updates the queue and event, leaving `assignedTo` null. A folder type reads a field value through `ProcessFolderFieldAssignment`. A system type resolves a system variable. A named type takes `AssigmentValue` directly. After the switch, a missing assignee is an error unless the type is the "none" case. Folder field lookups branch on `FieldInstanceType` to pick the instance table. System variable lookups compare `ATUserSystemVariable` values to choose between `ATWorkItem` and `ATWorkItemReference`, and interpolate the enum's name straight into the column list as `SELECT [" + enumVar + "]`.

The enums have been renamed. The assignment types are now `NoneSelected`, `FolderField`, `SystemVariable` and `AssignedName`. The option field type is `Option`, which is what the new `FieldDataType` constants already reference. The user system variables are `creator`, `lockedBy`, `lastAction` and `sourceUser`. Every reference here to the old members (`None`, `Folder`, `System`, `Named`, `OptionList`, `LastBy`, `EventCount`, `LastAction`, `LastActionDate`) has to follow. For the system variables this is more than a rename. Because the member name becomes the column name, the enum's spelling is the query. The old set also mixed in `EventCount` and `LastActionDate`, a count and a date, which make poor values for a user assignment. The new set names columns that hold users: `creator` and `lockedBy` on `ATWorkItem`, and `lastAction` and `sourceUser` on `ATWorkItemReference`.

I could keep readable enum names and add a separate mapping from each member to its column. But the code already relies on name equals column, and the core enums have moved to match the columns. The smallest consistent step is to update the comparisons so that `creator`/`lockedBy` go to `ATWorkItem` and `lastAction`/`sourceUser` go to `ATWorkItemReference`. The query construction stays as it is. The special case that trims the value before the first colon keeps its logic and now keys on `lastAction`. It only trims when the colon index is greater than 0 and less than the length minus one.

There are some edge cases. The lowercase names have to match the real column names, so I should check the actual column spelling and the database collation. A member added to the enum later that is in neither branch falls to whatever the remaining branch does, and that path needs a look. If assignment types or system variables are stored as integers in configuration, I need to confirm the renamed members kept their underlying values. Otherwise existing inbox assignments would silently change meaning. The `NoneSelected` exemption from the "no assigned user" error must stay exact, or queue-only events would start failing.

Some things still need attention. The comment inside the system variable case still lists the old variable names and should be brought in line with the new ones. The same goes for the "Special case for LastAction" comment. Other code that switches on these enums, in the client, the data access layer or other event processors, probably needs the same renames. I'll search the project rather than assume.

A test should pin each assignment branch to its enum member. `NoneSelected` must succeed with a null assignee. `AssignedName` must return the configured value. `FolderField` with an `Option` field must read `ATFieldInstanceOption`. For system variables, the test should check that `creator` and `lockedBy` query `ATWorkItem` and that `lastAction` and `sourceUser` query `ATWorkItemReference`. It should also check that a `lastAction` value like "user:detail" resolves to the part before the colon, while a value with a leading or trailing colon is left whole.